The generated config classes are cluttered in a way that makes them tiresome to read and review. Float field initializers carry redundant `(float)` casts on integer literals. The `CreateStub` factory methods on the action classes (the goto actions, the highlight actions and others) assign the new instance to a throwaway local and then return it on the next line. I want these written in the plain, idiomatic form. Behaviour must not change: the default values, the protobuf member metadata and what each factory returns all need to stay exactly the same.

Right now the float members of the config classes are initialized as `(float)0` or `(float)33`. Examples are `timeSkipWeek`, `timeSkipDay`, `costToBuyGoldBase`, `costToBuyPlatinumCo`, `costToBuyAStone`, and `x` and `y` on the small coordinate message. Each `CreateStub` in the action family does the same thing: it builds the action with `new ...(root,_base)`, stores it in a local (sometimes typed explicitly, sometimes `var`) and returns that local. None of this is wrong, but it is noise. It makes the file harder to scan and hides the lines that do matter.

For the floats, the cast is unnecessary. An integer literal converts implicitly to `float` in C#, and the constant is folded at compile time, so `public float costToBuyAStone = 33;` gives the same field value as `(float)33`. I considered an `f` suffix (`33f`) as the alternative. It would be just as valid, but plain integer literals are shorter and say the same thing, and these are all whole numbers. Where a value had a fractional part I would need the suffix, but none of the ones here do.

The edge case I care about is `costToBuyAStone`. Its summary says it reads as 33 when absent and that a stored 0 is skipped on write and comes back as 33. That behaviour depends on the field initializer (33) and on the `DefaultValue(default(float))` attribute (0). I am only changing how the initializer is spelled, not its value. I am also leaving the `ProtoMember` and `DefaultValue` attributes alone, so the quirk stays exactly as it is documented today. I am not trying to fix it in this pass. That would change wire behaviour and belongs in a separate discussion.

For the factories, I will return the `new` expression directly. Each action's constructor still receives `root` and `_base` in the same order, and the return type of each `CreateStub` is unchanged. Callers therefore see no difference. The doc comment above `GotoCampaignAction.CreateStub` stays where it is. I also want the local naming style to stop mattering. Some methods use `var` and others use the explicit type, and removing the local removes that inconsistency too. Other classes in the project probably have the same pattern and should get the same treatment so the style is uniform. I'll look through the rest of the generated config sources rather than assume.

The risk to watch for is any generator or template that re-emits these files. If the code is regenerated from a template, the cleanup will be overwritten unless the template is updated as well, so that needs a look. Reflection-based serialization reads the attributes and the runtime field values, not the source spelling, so protobuf serialization is unaffected.

A test should pin down that nothing observable moved. A freshly constructed config should report 33 for `costToBuyAStone` and 0 for the other float fields, including `x` and `y`. A round trip through protobuf should keep the existing absent-means-33 behaviour for `costToBuyAStone`. Each `CreateStub` should return a non-null instance of its own action type, populated from the supplied `_base`. If existing tests already cover serialization of these messages, running them unchanged is the main check.